The picker box in grids does not size like the other inputs. Today it shrinks and grows to fit its parts, so when a grid column or cell gives it more width, the search input does not use that width. The input should stretch to fill whatever width the picker gets, while the value display and the picker button keep their natural size. The initial size should still fit the parts. The layout should also stay intact under Mono.

Right now UiPickerBox wraps its parts in a TableLayoutPanel with AutoSize and GrowAndShrink. SetParts adds one AutoSize column for each non-null part, so the panel is always exactly the sum of its children. Whatever width the grid assigns is ignored or fought, and the search control never widens. I want the host to own the width. So I drop the auto-size flags from the panel. In SetParts I give the search control a Percent 100 column and DockStyle.Fill, and the value control and button keep AutoSize columns. Since the panel no longer measures itself, I add up the parts' widths and take the largest height. I zero each part's Margin so the sum matches, and I assign that as Control.Size after ResumeLayout, which gives a sensible default before any host resizes it. Null parts are still skipped, so a picker without a value control still works.

There is a Mono problem to handle too. Calling ErrorProvider.SetError, even with an empty string, puts the error icon's window into the parent, and there it takes a table layout cell and breaks the columns. So WinFormsControl tracks whether an error was actually set, and ClearError returns early otherwise. A test should pin down that the search column stretches on resize, the other columns keep their widths, and the initial size equals the summed parts.